Opening the leaderboard for stage 4 or any later stage breaks the playground screen. The per-stage leaderboard cooldowns only have room for three stages, and the stored leaderboards appear to have a fixed size too. Once the card game data defines more than three stages, the index runs past the end. Every stage the game defines should get its own cooldown and leaderboard slot, so players can view any stage's board.

Right now `seeLeaderBoardCoolDown` is a fixed `new DateTime[3]`. `SeeLeaderBoardByID` turns the 1-based stage id into `idx = stageID - 1` and uses it as the slot. The comment there already says ids above 3 run past the cooldown array. `ShowFirstThree` takes `leaderBoardStageToSee` as the index, and its comment still says that value is 0 to 2. `UnitAllLeaderBoard.Instance.singleLeaderBoard` is probably indexed the same way, so it needs to grow as well. The real stage count is known in `Create`, where `stageNumber` comes from `R_CardGameParser.Instance.GetCount()`.

So I size both arrays in `Create` from `stageNumber` and don't change the constant. Raising it would only move the same failure further out. I take `Math.Max` with the current length so the arrays never get smaller if the parser reports fewer stages than expected. For the cooldowns a fresh array is fine, since nothing useful is stored before `Create` runs. The leaderboard array lives on a shared singleton and may already hold data, so I use `Array.Resize` there to keep existing entries. I'm assuming `singleLeaderBoard` is a field that can be passed by ref, and I still need to check that nothing else has cached a reference to the old array. I'll update the three comments so they stop claiming a limit of three.

A test should set the stage count to more than three and call `SeeLeaderBoardByID` with the highest id. It should pass the cooldown check and render through `ShowFirstThree` without an out-of-range error. It should also check that a count below three keeps the three existing slots, and that data already in `singleLeaderBoard` survives `Create`.